The diplomacy display module in the geoscape view is hard to read and maintain. Its loop variables and locals have long, machine-like or generic names such as mainDiplomacyRelationDisplayRowElement, num and obj. That makes the pip-count logic and the row-clearing code tiresome to follow, and it makes them easy to misread when someone next touches them. I want these names replaced with short, descriptive ones so the intent is obvious at a glance. Behaviour must stay exactly as it is: the same pips, the same init and uninit calls, the same destruction of children.

Today the method that sets up the diplomacy display first calls ClearDiplomacyDisplay. It then walks ViewerRelations, calls Init on each row element with a DiplomacyChangedHandler bound to OnFactionDiplomacyChanged, and reads the relation's Diplomacy value, treating a null relation as 0. A negative value leaves the positive row empty and fills the negative row with (-1 * value + 10) / 10 pips. A positive value does the mirror image. Zero leaves both rows empty. ClearDiplomacyDisplay clears both rows of every element and calls Uninit. ClearDiplomacyRow iterates the row's transform and calls Destroy on each child's gameObject.

Nothing here is broken. The issue is readability. The loop variable repeats its own type name, mainDiplomacyRelationDisplayRowElement, and each line that uses it turns into a wall of text. The diplomacy value is called num, which hides the fact that the sign and magnitude checks are about diplomacy. The transform child is called obj. The comments about pip counts and deferred destruction are already good, but they refer to concepts the names don't carry.

My plan is a pure rename. The row element becomes relationRow in both loops, num becomes diplomacy, and obj becomes child. I'm not going to restructure the branches, for example by folding the zero case into the other two or pulling the pip formula into a helper. The existing comments explain the formula and the capping in terms of the current layout, so a rename keeps those comments accurate, and it keeps the review trivial. I'll also keep the explicit type in the foreach rather than switching to var. The type is still informative when the variable name is short, and it matches the surrounding style.

On edge cases, the rename must not touch any expression. The null check on DiplomacyRelation stays, so a missing relation still counts as 0. The integer-division formula stays byte-for-byte apart from the identifier. In ClearDiplomacyRow the loop variable is still typed object and cast to Transform, because iterating a Transform yields untyped elements. Destroy is still deferred to the end of the frame, so removing children while iterating remains fine. The name child must not collide with anything else in scope; a method parameter called diplomacyRow already exists there and is distinct. Likewise, diplomacy as a local doesn't clash with the DiplomacyRelation property or with the Relation type.

All the renamed identifiers are locals, so no other file should need changes. I'll still search to make sure nothing relies on these names through reflection or string lookups, though that's unlikely for loop variables.

Tests don't need new assertions, since behaviour is unchanged. If there is coverage for this view, it should keep pinning down a few things: the pip count for representative values (negative, zero and positive, plus a null relation); that each row is cleared and uninitialised before re-init, so repeated calls don't stack pips or handlers; and that all children of a row are scheduled for destruction. Those existing expectations passing unchanged is the real check that the rename altered nothing.